Several test classes each define their own copies of the same helpers: the re-login steps, the Next-and-Book steps, the toast extractor and a "from the last marker" slicer. The copies differ slightly in names and trimming. I want one shared set so the tests agree on behaviour and stay easy to maintain.

In StartJobTests I keep a private Again array (wait, type employee 1001, click ButtonLogin, wait) and a Toasts helper. Toasts splits the output on newlines and takes the text after "toast: ", but unlike the ConnectAndLoginTests copy it does not trim trailing whitespace. The other classes repeat the same pattern, using Book and a last-marker slicer that each class names Last, After or From. The fix is to put these on Terminal as public statics and bring them in with a using static directive, so call sites keep their short form and don't need to be qualified.

After in this class stays local. It slices from the first occurrence of the marker (IndexOf), while the shared Last uses LastIndexOf, and swapping one for the other would change what the assertions look at. The shared Toasts trims trailing whitespace, so toast comparisons here become tolerant of a trailing carriage return. Exact-match assertions on toasts should still pass, and that is what the existing tests need to confirm.